The WPF preview window shows the game's picture with red and blue swapped. The off-screen platform hands back pixels as R, G, B, A, but the image surface expects B, G, R, A, so every frame is copied across with the wrong channel order. The window also runs its own stopwatch and calls the game's update and draw itself instead of letting the platform drive a frame. It should render one frame per WPF frame through the platform, with the current mouse state, and show correct colours. It should also build against the platform type as currently spelled.

Right now `CompositionTarget_Rendering` keeps a `Stopwatch` and a `lastFrameTime` field, builds a `GameTime` from them each tick, and calls `game.Update(time, mouse)` and `game.Draw(time)` directly. It then asks the platform for pixels with `GetPixels` and writes them straight into the `WriteableBitmap`. Nothing converts the channel order along the way. The platform returns R, G, B, A, and the bitmap takes the bytes as B, G, R, A. So red and blue trade places while green and alpha stay correct, which matches what the image shows. The class also refers to the platform as `OffScreenGamePlatform`, and that probably no longer matches the library's spelling of `OffscreenGamePlatform`.

For timing, I want the platform to own the frame. It probably already has a `RenderFrame(game, mouse)` that advances time, updates and draws, so keeping a second clock in the window is duplicated work that can drift from whatever the platform thinks the frame time is. I still need to check that `RenderFrame` takes the mouse state in the same shape the window builds now. Once the window stops constructing `GameTime`, the stopwatch, the last-frame field, and the `System.Diagnostics` and `Microsoft.Xna.Framework` usings can all go. The `Microsoft.Xna.Framework.Input` using stays because the mouse state and `ButtonState` come from there.

For the colours, I could create the bitmap in an RGBA format if WPF offered one that fits, or change the platform to emit BGRA. Changing the platform would touch shared library code that other callers may depend on, so I'll keep the fix local. After `GetPixels`, I walk the buffer in steps of 4 and swap byte 0 with byte 2 of each pixel. That is cheap, needs no extra buffer, and leaves alpha alone. It relies on `framePixels` having a length that is a multiple of 4. The buffer is sized from the bitmap's width times 4 per row, so that should hold, but it is worth confirming where it gets allocated on resize. The early return when `frame` is null still guards the first ticks before a size is known.

A test should render a known solid colour, for example pure red, through the platform and check that after the conversion the buffer reads blue 0, green 0, red 255 at each pixel, with alpha unchanged. It should also check that calling `RenderFrame` once per tick advances the game exactly once.